Stores that never restock are showing a restock countdown again. The server sends a negative time-to-restock for these stores, and they are supposed to have no countdown at all, but now the timer appears, apparently stuck at or below zero. The countdown should stay hidden for never-restocking stores regardless of the current date.

When store info arrives, a negative iToNextAutoRefreshtime stores a fixed DateTime of 2020-01-01 as the restock time. Zero leaves the stored time unchanged, and a positive value adds that many seconds to the server's current time. The countdown code later takes whole seconds from server now to that stored time and shows the timer only when the result is under 30 * 24 * 3600. It relies on the far date giving a large positive number. Now that 2020 is in the past, the difference is negative, which passes the under-30-days check, so the countdown shows for stores that never restock.

I'll store a date one year past the server's current time instead. This stays well above the 30-day threshold and can't go stale again. I'll keep the existing threshold check rather than adding a separate "never restocks" flag, since the only change needed is the stored value. A year-ahead date would only fall under 30 days if the store info were not refreshed for about eleven months. I'll update both comments that describe a fixed far date. A test should check that negative input keeps the countdown hidden, zero keeps the stored time, and positive input still counts down.